In the Sintegra export, the ICMS amount in the item records for the two subtypes handled here is written with plain ToString. Its text therefore depends on the machine's current culture and on the decimal's own scale, unlike the neighbouring amounts. The ICMS value should always be written with exactly two decimals in the same culture as the other amounts. That keeps the fixed-width fields consistent and the file valid on any machine.

Right now, in both the first branch and the `subtipo == "I"` branch, valorProduto and baseCalculoICMS are formatted with "0.00" and the shared `culture` object before being padded by Funcoes.Formatar. valorICMS alone uses bare ToString(). On a machine whose culture uses a different decimal separator, the separator in that field changes. A decimal carrying three or more places, or none, produces a different number of digits. Either way the zero-padded field of 13 (or 12) characters holds a value shaped differently from its neighbours, and probably one a validator will misread. The fix is to format valorICMS exactly like the other amounts, with "0.00" and `culture`. I prefer that to any special handling because the surrounding lines already set the convention. The comment explaining the inconsistency becomes a note that the field now matches.

The PAF_ECF cancellation fields have the same issue for the cancelled amounts, so valorCancelado and cancelamentoAcrescimoItem get the same two-decimal treatment there. quantidadeCancelada is a quantity, not an amount, and I leave it as it is. A test should build records for both subtypes under a different current culture, with ICMS values such as 10, 10.5 and 10.567. It should assert the field text matches what baseCalculoICMS would produce for the same value and that the line length is unchanged.